The goalkeeper summary control finds the goalkeeper jersey number for lines 1, 2 and 3 of both the home and away teams. It does this in two places: the event handler and the method that builds the package for a requested game time. The local variables holding these numbers are named gk1h, gk1a, gk1e, gk2h, gk2a and gk2e. The "h" and "a" suffixes look like they mean home and away, but they actually mean line 1 and line 2. That makes the mapping to the package fields easy to misread. The variables should be renamed so they plainly match the fields they fill. Behaviour stays the same.

Both methods in this control start with the same six roster queries. Each one filters HomePlayers or AwayPlayers by JerseyNumberInt > 0, a particular LineupLine (1, 2 or 3) and positionAsString == "G". It takes the first playerJerseyNr or null. The results go into a GoalkeeperChangeDataPackage as GkHome1, GkHome2, GkHomeE, GkAway1, GkAway2 and GkAwayE. The logic is fine. The problem is the local names.

In gk1h, gk1a and gk1e, the digit means the team: 1 is home and 2 is away. The letter means the line. But "h" is line 1 and "a" is line 2, and those are exactly the letters a reader expects to mean home and away. So a line like GkHome2 = gk1a reads as if the away goalkeeper is going into a home field. Someone maintaining this could easily "fix" it into a real bug. The comments above each query are correct, but the names contradict them.

I'll rename the locals to match the package properties they feed: gkHome1, gkHome2, gkHomeE, gkAway1, gkAway2 and gkAwayE. Then each assignment in the initializer pairs the same name on both sides, and a wrong pairing stands out right away. I thought about keeping the short names and adding a comment to explain the scheme. But the comments already say which line and team each one is, and the names still mislead. I also thought about pulling the six queries into a shared helper, since both methods repeat them word for word. That is a bigger structural change than this task needs. A plain rename keeps the risk at zero and leaves any refactor for later.

The rename has to happen in both places: the handler that sets e.DataPackage using e.Gametime.MMSS, and the method that builds the package for requestedGametime. The two must stay consistent. The comment in the second method says it follows the same rule as the event handler so both report the same goalkeepers. Divergent naming between the twins would make that harder to check.

Between the declarations and the initializer there is code that applies goalkeeper changes strictly before the requested second. I need to check that it doesn't read or reassign any of the old names. If it does, those uses have to be renamed too, or the build breaks. The compiler will catch a missed reference, so nothing can silently slip through. The "E" suffix for line 3 stays as it is, because it matches the existing GkHomeE and GkAwayE properties. Null results from FirstOrDefault pass through unchanged, exactly as before.

No behaviour should change, so a test should confirm that. Build a roster with distinct goalkeeper jersey numbers on lines 1, 2 and 3 for each team, plus one goalkeeper with a non-positive jersey number that should be skipped. Then check that both methods put each number into the matching property. In particular, the line-2 home goalkeeper should land in GkHome2 and not in any away field. A team with no line-3 goalkeeper should give null for its E field. Both entry points should return identical goalkeeper fields for the same roster.